The image-to-video code that adds picked images to the draft is hard to read and maintain. Its variable names (array, array2 through array5, num3, memory) say nothing about what they hold. The per-image size cap and the maximum number of images are written as raw numbers, so they can drift from the limits the rest of the app enforces. The character-sync history check also joins two booleans with a bitwise operator. I want this cleaned up with no change in behaviour: the same filters, limits, messages and ordering, and code that states its intent clearly.

Today the image picker handler builds a FileOpenPicker, adds the five extensions .png, .jpg, .jpeg, .webp and .bmp, and then works through a chain of arrays. array2 holds the picked files as FileInfo, sorted by name without regard to case. array3 is only another reference to array2. array4 holds the files that are not already in _imageDraftImages. array5 is the combined (Path, FileName) list that rebuilds the draft, with ordinals numbered from 1. The size check compares against 31457280 and formats that literal through MainWindow.FormatBytes. The count check compares against 20 and puts 20 in the message. None of this is wrong, but the reader has to decode it line by line.

The main risk is the magic numbers. If the server-side or shared limits for image-to-video ever change, this handler keeps enforcing the old values, and its error text reports them too. I plan to use ArchitectureInfo.ImageToVideoMaxImageBytes and ArchitectureInfo.ImageToVideoMaxItemCount instead. I still need to confirm that those members exist with exactly these values, 31457280 bytes and 20 items. I also need to check that the byte constant's type fits FormatBytes, since the current call passes a long literal. If the values differ, this stops being a pure cleanup and I should stop and raise it.

For naming, I'll use fileTypes/fileType, promptsByPath, pickedFiles, newFiles, images and index. I'll drop array3 entirely and loop over pickedFiles directly. The array initializer can lose its explicit new string[5]. The call to FormatBytes doesn't need the MainWindow qualifier inside the class. I thought about going further, for example collapsing the validation loop into a LINQ query or building the new ImageToVideoDraftImage list differently. That would change how the exceptions are raised and in what order, though, so I'll keep the loop shape as it is and only rename.

In the history-clear path, remoteActive | localActive becomes ||. Both operands are already evaluated into locals before the if, so short-circuiting changes nothing here. It simply reads as the logical test it is, and it avoids the pattern looking deliberate to the next reader.

The edge cases to keep intact are these. A file that is missing or has length zero still throws before its own size check. The size check stays strictly greater-than, so a file exactly at the cap is accepted. The count check still happens before the "no new images" early return, and it still counts only files not already in the draft; de-duplication stays case-insensitive on full paths. Prompts captured before the rebuild must still be passed to RebuildImageDraftEditorRows, so typed prompts survive adding images. The same kind of tidy-up is worth doing in the neighbouring code: fixing the mis-indented _imageSuccessDismissCts field, renaming row2 to itemRow in the request card builder, and returning the view model directly from ImageToVideoItemViewModel.From instead of through a temporary.

A test should pin down the current behaviour before I rely on the rename. Adding images that push the total above the item limit should fail with a message naming that limit and the current and new counts. A file above the byte limit should fail and report the formatted limit. A file at exactly the limit should be accepted. Re-picking files already in the draft should show the "no new images" info and leave ordinals and prompts unchanged. A mixed pick should append the new files in name order after the existing ones, numbered consecutively from 1.